The main form's layout picks landscape or portrait from the primary screen's working area, not from the window itself. On the device the window filled the working area, so the two agreed. Running on the desktop, the form is a normal resizable window. It keeps the orientation the screen implies however the user sizes it, and resizing it does not reflow anything. The layout should follow the window's own shape so the form stays usable at any size.

Each layout routine in this part of frmMain branches on `Screen.PrimaryScreen.WorkingArea.Width > Screen.PrimaryScreen.WorkingArea.Height`. That covers the entry controls below lblComments, the picker under txtDuration, the one under m_JobDatePicker, and the summary tab's label and combo bounds. SetOrientation uses the same test. ResizeScreen, which handles MyBase.Resize, compares that working area with LastWidth and LastHeight and skips layout when nothing changed. On a desktop the working area barely ever changes when the window is resized, so ResizeScreen exits early and layout never reruns. Even when it does run, landscape is chosen from the monitor, not the form. I'm switching every one of these tests to `ClientRectangle.Width > ClientRectangle.Height`. I considered `Me.Size`, but the client area is what the controls actually sit in. I'm also changing ResizeScreen to record and compare ClientRectangle, so the early-exit check tracks the same quantity the layout reads. Otherwise the two would disagree.

There are a few edge cases. A square client area now counts as portrait, because the comparison is strict. Early Resize events may report a zero or tiny client area, so ClientRectangle has to be sane by the time Load runs. That is probably part of why the handle now gets created in the constructor. The comments that say "working area" need rewording. A test should resize the form across the width-equals-height boundary and check that the controls move between the stacked landscape layout and the portrait one. It should also check that a second resize to the same size does nothing.